The geography UI test adds a new province under KH and checks that it is saved, but it never checks that editing works. Editing an existing location and saving should store the new name, and a test should guard that path.

The current test adds a province under parent "KH" and then checks through LocationAPI.Instance.Find(code) that the ParentCode and LocationLevel are right. It stops there, so the edit path (PUT Location/Update/{code}) is never exercised. A broken edit dialog or a broken update endpoint would go unnoticed. The simplest check reuses the row that was just created instead of seeding a separate record: wait until the grid shows a row whose colCode matches, select it, call page.Edit(), and drive the GeographyDialog through the same Run/F/Until pattern the add step uses.

There is a timing edge case. The grid may not have refreshed yet after the add, so I wait on the rows before selecting. The dialog closes asynchronously, so an edited flag, set when DialogResult becomes OK, unblocks the outer Until. The test should then pin down that Find(code).Name equals the new name, which proves the update reached the server. Whether Edit and the update endpoint already work in the rest of the project still needs a look.